Encript and Decript claim to encrypt but only convert text to and from UTF-8 bytes, so stored values stay plain, readable text. Stored strings should be protected with Windows data protection, while values saved earlier in plain form still read back correctly.

Right now Encript returns Encoding.UTF8.GetBytes(S), and Decript decodes the same bytes directly. Nothing is transformed, despite the names. The simplest real step is to wrap the bytes with ProtectedData.Protect and undo that with ProtectedData.Unprotect. This keeps key handling with the OS instead of a key I would have to store myself. I'll pass no extra entropy and use the class's cDataProtectionScope value. I need to confirm that value is defined here, and decide whether it should be CurrentUser or LocalMachine, because that decides who can read the data back. I also need to check that System.Security.Cryptography is imported and that ProtectedData is referenced by the project.

Existing stored data matters. Bytes written before this change are raw UTF-8, and Unprotect will throw CryptographicException on them. In that case I'll catch it and decode the input as-is, so old values still load and get protected the next time they are saved. Tests should check three things: a round trip returns the original string, Encript's output differs from the plain UTF-8 bytes, and Decript on plain UTF-8 bytes returns the original text.